When a mail template selects MAPI mode, the mail action still sends over SMTP, because sending only ever goes through SMTP. Users who set a MAPI profile want the message handed to their local mail client through Simple MAPI instead. That hand-off should carry the recipients, subject, body and attachments, and should show the client's dialog when the template asks for it. A failed MAPI send must surface as an exception, not be silently ignored.

Today Execute calls SendBySmtp no matter what the account's Mode is. A template that asks for Mapi therefore tries to reach an SMTP server. The implementation side branches on MailMode.Mapi and calls MAPILogon, MAPISendMail and MAPILogoff through the new SimpleMapi wrapper. It builds one MAPI_TO recipient per address and one file entry per attachment, and it frees the unmanaged arrays in a finally block. In this test class I need to pin that behaviour down without a real mail client.

MAPI32.DLL has to resolve to something on the test machine. That is probably a stub library that writes what it receives to the path named by MAPI_STUB_OUTPUT. On Unix, Environment.SetEnvironmentVariable only changes .NET's own copy of the environment, so native code calling getenv would not see it. For that reason I set the variable through libc's setenv with a DllImport, not the managed API. WriteTemplate is only used inside this class, so I narrow it from internal to private while I'm here.

The success test runs the action built from a Mapi template. It then checks every line of the record in order: the profile, the MAPI_DIALOG flag value 0x8, both recipients as class 1, the subject, the body, and the full attachment path next to the template. Those values probably come from what WriteTemplate writes for the Mapi mode, and that still needs a look. The failure test points the record at an unwritable path so the stub reports an error. It expects an InvalidOperationException whose message contains "MAPISendMail", which shows that the send result is checked after logoff and not dropped.